When a weapon is chosen for a character and given its roll plan, the plan always rolls on Strength, attack and damage alike. That is wrong for a ranged weapon such as a Longbow, which should attack and deal damage with Dexterity. Characters with bows and crossbows get the wrong to-hit and damage numbers. A ranged weapon's plan should use Dexterity for both its attack and its damage, and melee weapons should keep using Strength.

In EnsureAll, every weapon on a sheet that has no plan yet gets one. The plan is an attack part and a base damage part. Both parts are hard-wired to Ability.Strength, with AddAbilityModifier set, and the attack also has AddProficiency. So a Longbow's plan adds Strength to hit and to damage. The weapon record already carries a Kind string such as "Martial Ranged Weapon", and that is enough to tell ranged from melee. I'll check whether Kind contains "Ranged" using an ordinal comparison, pick Dexterity or Strength from that, and use the same ability on both the attack and the damage part, so the two can't drift apart. A ranged weapon with a wrong ability on only one of its parts would be its own bug. Finesse weapons such as the Dagger stay on Strength here. Letting them choose the better of the two scores is a separate decision. Thrown melee weapons also stay Strength, which is the rule anyway. The doc comment on EnsureAll should mention the Dexterity case. Whether an imported sheet builds its plans the same way probably still needs a look, since the comment says these plans are built "as an imported sheet's weapon is".

A test should take a Dagger and a Longbow for a character through the choice window. It should then read the roll parts of each plan in order and pin Dexterity on both parts for the Longbow and Strength on both parts for the Dagger.